The message broadcaster and its window procedure are full of bare numbers. Window message codes, the window-procedure index passed to SetWindowLong, and the "invalid argument" error returned by Subscribe, Unsubscribe and Broadcast all appear as literals, sometimes with a comment naming them and sometimes without. A reader has to recognise 0x00010000 as the invalid-argument code or trust a comment next to 0x0219. Please replace these with the named values the project already uses elsewhere. Behaviour must stay exactly the same, but the code should say what it means, and error codes should come from one shared definition.

Right now the window procedure switches on literal message values with comments beside them: 0x0010 for WM_CLOSE, 0x0002 for WM_DESTROY and 0x0219 for WM_DEVICECHANGE. The same 0x0219 goes into SendMessage when a device notification is forwarded, and 0x0010 into PostMessage when the broadcaster closes. SetWindowLong is called twice with -4 and a GWLP_WNDPROC comment: once to subclass the window and once to restore the old procedure during WM_DESTROY. Subscribe, Unsubscribe and Broadcast each return 0x00010000 when given a null argument, and nothing says what that number means.

The problem is readability and keeping things consistent, not a fault in behaviour. The comments can drift away from the values beside them. The bare 0x00010000 is the worst case, because callers compare return codes against the error constants, and a literal here can silently disagree with them. The message receiver code has the same pattern, where a null Message returns 65536. I mean to fix that at the same time so that all of these null checks return the same named error.

I'll use the constants on wclUser32 (WM_CLOSE, WM_DESTROY, WM_DEVICECHANGE, GWL_WNDPROC) and wclErrors.WCL_E_INVALID_ARGUMENT. I'd rather not add private constants in this file. The wrappers and the error class are the natural homes, and the other code already uses wclErrors for codes like WAIT_IO_COMPLETION. Before switching, I still need to check that each constant really exists, and has the value the literal had: 0x0010, 0x0002, 0x0219, -4 and 0x00010000. Otherwise the refactor changes behaviour without any sign of it.

There is one detail in the switch. A C# case label has to be a compile-time constant, so the wclUser32 message values must be declared const, not static readonly. I also need the constant's type to match the uMsg parameter, or the switch needs an implicit conversion that works. The SetWindowLong index must match the wrapper's parameter type in the same way. The literals were named GWLP_WNDPROC in the comments, but the constant is GWL_WNDPROC. Both mean -4, so as long as the value matches, the name is fine. I'm leaving the DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE literals alone this time unless named values for them already exist. I don't want to invent new ones.

In the other file, the SleepEx call has a redundant (UInt32) cast on zero, and I'll drop it while I'm there. That only compiles cleanly if the parameter is an unsigned or wider type that the literal 0 converts to implicitly, so I should confirm the signature.

There's no new behaviour to test, so the tests should lock in equivalence. Calling Subscribe, Unsubscribe and Broadcast with null should return WCL_E_INVALID_ARGUMENT. The receiver's method that takes a null Message should also return that value. A test that WCL_E_INVALID_ARGUMENT equals 0x00010000 would catch accidental renumbering. Beyond that, the broadcaster should still start, get device-change and close messages, and shut down cleanly. That shows the subclassing with GWL_WNDPROC and the restore during WM_DESTROY still work.